The contract reports have three problems. In the contract list, a customer with no landmark or city on file gets a blank address, even when the street address exists. In the due-services report, "Services Done" and therefore "Next Due" can come out wrong, so the wrong contracts show up in the date range and they sort in the wrong order. Ticking "this branch only" on that report makes the query fail outright. The address should always show whatever parts exist, each contract's completed-service count should be exact, and the branch filter should work.

The contract list builds the ADDRESS column by joining c.Address, a '<br>', c.landmark, a space and c.city with +. In SQL Server, adding any NULL to a string gives NULL. So one missing landmark or city blanks the whole cell, and the street address we do have is lost with it. I'll wrap landmark and city in isnull(...,'') so that missing parts become empty strings. I'm leaving c.Address as it is. A contract with no street address at all is a separate question, and the request only mentions the missing landmark and city.

The due-services report works out "Services Done" as count(cs.CompletionDate) over a LEFT JOIN to ContractServices (cs, filtered to jobid is not null). It then reuses that same count inside the dateadd that gives "Next Due", in the HAVING date-range filter and in the ORDER BY. The query also joins a second copy of ContractServices as cs1 for "Last Completed", plus other tables. The count is taken over the joined rows, not over the contract's own service records. Any join that turns one service into several rows, probably cs1 or one of the other joins, will inflate it. An inflated count pushes Next Due forward by OnceInMonths for each extra row, and that decides whether the contract falls between sqlfromdate and sqltodate.

One option is to pull the aggregate out into a derived table, or to use count(distinct ...) on some key from cs. But count(distinct CompletionDate) would merge two services finished on the same day, and I'm not confident that ContractServices has a usable unique key. The simplest exact answer is a correlated subquery: count CompletionDate from ContractServices where contractid = c.contractid and jobid is not null. That keeps the join's original filter but doesn't depend on the row shape of the outer join. c.ContractId is already in the GROUP BY, so the subquery can go in the SELECT, the HAVING and the ORDER BY without breaking grouping rules. It has to appear in all four places, the two select columns, HAVING and ORDER BY, so that the number shown is the same one used to filter and sort. I'll keep the cs LEFT JOIN in place for now. It doesn't hurt once nothing aggregates over it, and removing it could affect whatever joins follow it, which still needs a look.

For a contract with no completed services, count returns 0 and isnull keeps it at 0. Next Due then works out to ContStartDate, as it did before. The trailing "-0" stays as it is. I'm not changing the schedule formula, only what feeds it.

The branch filter calls dbo.fnGetBranchFromId(c.CustCode), but c is contracts, whose customer column is CustomerId. That is the column the Customer join uses, so the name is wrong. This explains why the query fails whenever the checkbox is ticked. I'll pass c.CustomerId instead. I'm assuming the function takes the customer code, which matches how that join treats CustomerId.

To test, I'd use a customer with a NULL landmark and a NULL city and check that the address still shows the street part and the <br>. I'd use a contract with a known number of completed services that has a cs1 match, and check that Services Done equals that number and that Next Due equals ContStartDate plus OnceInMonths times that number. A contract with no completed services should show 0 and its start date. The due-services report should also run with the branch checkbox ticked and return only that branch's contracts.